The Python interpreter check in the avatar launcher is hard to read. It crams a process start, a timeout, a kill and an output test into one line, and the two local variables are named p and q, which say nothing about what they hold. Rename them so the check can be reviewed and maintained, and keep its behaviour exactly the same: same probe command, same 8-second limit, same accept and refuse rules.

The interpreter check returns false unless both the executable and a pythonw.exe beside it exist. It then runs the interpreter with a one-line probe that prints 1 only for a 3.13 build with 8-byte pointers. The process is started with output redirected and no window. If it has not exited within 8000 ms it is killed and the check fails. Otherwise the check passes only when the exit code is 0 and the trimmed output is "1", and any exception also means false. None of that is wrong. The trouble is that the start info is called p and the started process q, so the line is hard to scan. That is worse because p also reads like the 'P' in the struct format string.

I will rename p to info and q to probe. Everything else on the line stays as it is, and the existing comment already explains the probe. I could split the logic across several lines or pull out a helper, but that would make the change bigger and risk changing behaviour. No other code needs to change. A test, if one exists, should still pass unchanged for a matching interpreter, a mismatched version, a hang, and a missing pythonw.exe.